Thrown weapons feel wrong in the live scene. The frag grenade is configured with a range of 2 and the smoke grenade with 10, so one is nearly useless and the other is out of line. How far either actually flies is left to whatever the throw component defaults to. Both should share one sensible range, and a throw should land at a predictable distance however long the player holds it.

Scene setup also overwrites the engine's whole layer-name table, blanks included, when it only needs to name the game's own layers. That matters now that tests boot the host repeatedly. Tidy the repetitive text and button building while there.

Today `Register` copies a static `Layers` array into `Engine.LayerNames` index by index. That array holds the five game layers (Player at 8, Ground at 9, House at 12, Obstacle at 13, Props at 16). It also repeats "Default", "TransparentFX", "Ignore Raycast", "Water" and "UI", and fills every unused slot in between with "". So registering the game rewrites names it doesn't own and writes empty strings over whatever the engine already holds at 3, 6, 7, 10, 11, 14 and 15. With the host now booting through `Program.Boot`, which calls `Engine.Reset` and resets static fields, tests can start the game many times in one process. I'd rather the game touch only the five indices it actually defines. I'll drop the `Layers` field and loop over (index, name) pairs. The built-in names then stay whatever the engine's reset leaves, which I should check is the usual Unity set. Nothing else in this file reads `GameScenes.Layers`, but I still need to grep the project for other users before removing it.

The throwables come next. `Throws` is called for the grenade with 0.8f and 2, and for the smoke grenade with 0 and 10. Inside, `hit` and `range` go to `SetWeapon`, so the trailing number is probably the range. Two and ten make no sense side by side, so I'll set both to 6. Separately, `LiveWeaponThrows` only gets `audio1` set. Its `forceForward` and `forceUp` come from the component's defaults. If those force values feed a straight ballistic launch, the flat distance is 2 × forward × up / g. That term does not depend on hold time, so I'll pin forceForward to 7 and forceUp to 8. That gives roughly 2·7·8/9.81 ≈ 11 units. I'll write the formula in a comment next to the values so the next person can retune it without guessing.

I need to confirm how `LiveWeaponThrows` actually uses those two fields. If hold time scales them, the "whatever the hold time" claim breaks and I'd have to note that. Also, 6 for the weapon's range against about 11 for the landing distance may look inconsistent. They are probably different things, an AI or usage range versus physical flight distance, but that deserves a look.

The scene builders repeat two patterns many times: a foreach over names calling `Txt`, and a foreach over "Name:Label" strings split on ':' and passed to `Btn`. I'll add `Texts(parent, params names)` and `Buttons(parent, params "Name:Label")` helpers and use them in the launcher, rank item, game-over panel, mic quick-chat, package panel, confirm box and slots. The pairs that were written as two separate `Btn` calls (Drop/丢弃, Use/使用, YesBtn/是, NoBtn/否) become the colon form too. No label may contain ':', since the helper splits on every colon and keeps only the first two pieces. All current labels are plain Chinese text, so that holds. `Btn(btns, "Gold")` stays a direct call because its child `GoldText` is built on its return value. The unused `props` local around `LivePropsUI` also goes.

Object order and names under each parent must not change. The helpers keep the original call order, and the scene paths the new tests use, like `Canvas/LauncherView/Btns/Version` and `Btns/Gold/GoldText`, should still resolve.

A test should boot the host, wait a couple of frames and assert the launcher still shows the version text and gold label. It should also check that `Engine.LayerNames` has the five game layers at their indices while the built-in slots stay as the engine reset them. If the host can spawn a grenade, it's worth checking that the landing distance sits near 11 units for short and long holds.